The ReportWizard code does not build cleanly. The XML writer in this file switches on ContentType members that no longer match the names used elsewhere, and it imports a ReportUtility namespace it doesn't need. Static-text and bar, pie and line chart units must be written to the XML output again, consistent with the rest of the wizard.

The switch on unit.MyType in this XML writer still uses ContentType.BasicText and BasicColumn, BasicPie and BasicLine. The rest of the ReportWizard code has settled on StaticText, BarChart, PieChart and LineChart. The reader uses all of those names, and the composer and the text writer use several of them. So this switch no longer matches the enum and probably fails to compile. The fix is to rename the case labels. The mapping is BasicText to StaticText, and BasicColumn, BasicPie and BasicLine to BarChart, PieChart and LineChart, following the column-to-bar pattern. The body of each case stays as it is: the same Content element with its Priority attribute and the nested Title. I'm not adding GroupPieChart here, because I don't know yet whether this writer should handle it. That needs a look. The using for AlmeZo.CALLEDOR.Utilities.ReportUtility looks unused, so I'm dropping it, as the neighbouring files drop their stale imports.

A test should build a unit of each of these four types and check that the writer emits a Content element with the right Priority attribute and Title.